Two despatch (irsaliye) status queries in the service give inconsistent results. The document-fetch query near the top of the service returns a response without the requested ETTN. The queue-status query passes the provider's raw status code through unchanged, while the other status queries map it to our own irsaliye status code. Callers should get the requested ETTN back and a consistently mapped status code from every query.

The response built from the document fetch sets DurumKodu through IrsaliyeDurumKodu(), upper-cases the description, unzips the document and sets Profil to "TEMELIRSALIYE". It never copies sorguRequest.Ettn, so the caller gets back a document it can't tie to what it asked for. I fix that by setting Ettn from the request there. The later queue-status query, the one that calls getDocumentCurrentStatus with ItemPositionType.Submitted and the QueueId, already keeps the request's Ettn even when nothing is found. But it assigns serviceResult.Status.Code to DurumKodu raw, and its own comment admits this differs from the other status queries. Anything downstream that checks DurumKodu against mapped values probably misreads these results.

I apply the same IrsaliyeDurumKodu() extension there rather than mapping at the call sites, so every query returns codes from one place. I also trim the comment so it no longer describes the raw copy. The early return when nothing is found stays as it is. Tests should check that the fetch response carries the request's Ettn and that a queue-status result returns the mapped code, not the raw one.